The gem vault is a stub. Opening its window shows nothing, and pressing its buy button does nothing. Merging creatures never adds gems to the vault, and the gem shop's vault purchase asks the store for the wrong product. The wanted behaviour is this. Each merge adds the bonus for the current purchase level to the vault, up to that level's capacity. The window shows the stored gems, the bonus and capacity at this level and the next, and the localized price. Buying grants the stored gems only once the store payment goes through, and then empties the vault.

Right now `UIGemVault.OnEnable` and `OnBuyButtonPressed` are empty. `_product` is a readonly field that is never assigned, so it keeps its default value. `GameController.AddToGemVault` adds `gemVaultBonus` to the stock, but the merge path never calls it, it has no cap, and nothing sets the bonus. `InAppManager.productDNABank` is declared but never assigned. The gem shop buys product 12, and its vault price and stock labels are never filled.

I will add a vault entry at the end of the products table and assign `productDNABank` to that last entry when the store is set up. In the window, `_product` becomes a property that reads the static each time. A readonly field cannot pick up a value that is only assigned later, at store setup.

`GemsOf` returns the vault's current stock for the vault product, instead of parsing a number from the server id. After the gems are granted, the stock is reset to 0, so the vault pays out what it holds and then starts again from empty. The window itself grants nothing: it asks the store to buy and then hides, so gems arrive only through the normal paid-purchase path.

On each merge, `AddToGemVault` recomputes the bonus from `purchaseLevel` and clamps the stock with `Mathf.Min` to `GEM_VAULT_CAP_START + level * GEM_VAULT_CAP_ADD`. The window's next-level values use `level + 1` in the same formulas. The gem shop now buys product 8 and shows the vault's stock and price. The test harness sets the four vault constants and wires up the window.

A test should start with the stock at 98 and do three merges with the capacity at 100, then check that the window reads 100, 100 and the price. It should then press buy without payment and expect 0 gems with the stock still at 100. Finally it should press buy after payment and expect 100 gems with the stock back to 0.